The string representations of our service models lose monetary values. TaxableAmount and TaxPayableAmount in the URL-parameter output come out empty whenever the value is under 1, which covers fractional amounts like 0.50 as well as negative ones such as credits or refunds. Other models behave the same way with Amount, AmountSecured and HackneyFee. Any non-zero amount should appear in these strings so that round-tripped parameters and diagnostic output match the real data.

Right now the builder writes TaxableAmount and TaxPayableAmount only when the value is `>= 1`, and otherwise emits the key with nothing after it. That guard looks copied from the foreign-key checks around it, such as `IncomeSourceFK < 1`, where anything below 1 really does mean "no reference". For a decimal amount that rule is wrong. A tax of 0.75 or a negative adjustment is a real value, and it silently drops out of the parameter string. The same pattern shows up in other models for Amount, AmountSecured and HackneyFee, so I'm fixing them together and probably need to look for more amount fields that use the same test.

I could drop the condition and always write the value. But keeping a zero check preserves the current output for zero, which still gives an empty `TaxableAmount=&`, and for HackneyFee still gives the "NEW" placeholder. That keeps things the same for anything that treats zero as "unset", and changes only the output for non-zero values under 1. So I'm switching to `!= 0`. The key-field checks stay on `>= 1`, since for them that is correct. Tests should cover a fractional positive amount, a negative amount and exactly zero for each affected field, and check that zero still yields the empty form while the other two write the value through `Convert.ToString` or `ToString`.